Adding a SlideEffect component to a GameObject does nothing today. The object never rotates, and the shared done flag never changes. A slide effect added at runtime should rotate its object about the chosen axis, flip the flag while it runs, and then remove itself.

SlideEffect holds angle, time, speed and axis as private fields, and they are set only through a constructor. Unity's AddComponent never calls that constructor, so anyone who adds the component has no way to configure it. Start is also empty, and the slideEffect coroutine is never started. The static isSlideEffectDone therefore stays true, and the object never moves. The fix I'm going with is to make the four fields public so the caller sets them right after AddComponent, with a short comment saying why. Then Start kicks off slideEffect with those fields. Because Start runs on the next frame, values set immediately after AddComponent are in place when it reads them. I'm leaving the constructor alone for now, although it is probably dead code.

The test adds the component, sets angle 90, time 1, speed 180 and axis "z", and waits 0.3. At that point isSlideEffectDone must be false. After a further 1.5 wait, z must equal 90 exactly, the flag must be back to true, and the component must be gone. That last check pins down that the coroutine destroys its own component. I still need to confirm that slideEffect both clamps to the exact angle and removes the component, since the test depends on both. The interstitial "destroy" line now expected in the mixing tests is a separate change that comes along with this one.